The property change listener misbehaves in three cases. When a channels property is replaced with a new value, the new child starts showing up in reported change paths, though channel properties should stay hidden. When an item leaves an observed collection but never got its own listener, for example because it supports no notification interface, the listener throws. When a collection is passed straight to Listen, any change to it throws because there is no parent property name. Replacement, removal and root collections should all work without exceptions, and channel properties should stay out of paths after they are replaced.

Today, when a property on an observed object changes to a non-null value, the property-changed handler reconnects the new value through Connect with isChannel always false. The comment says so openly. At initial attach, a property marked as PropertyType.Channels is kept out of the reported path. After one replacement, the same property shows up in paths, so what callbacks report depends on whether the value was ever swapped. The fix is to derive the flag the same way for replacements as for first attachment: look the property up in LoadProperties(Target.GetType()) and pass whether it is Channels. I could cache the flag per child, but the property table already exists and is keyed by property, so reading it again is simpler. The sibling listener in the other file needs the same correction so the two stay consistent.

In the collection handler, the Remove and Replace branches find the old item's listener with m_children.First, matching by reference. Items without a notification interface never get a listener, so First throws there. I'll switch to FirstOrDefault and only disconnect and remove when a listener is found. I'm treating a missing listener as a normal case, not an error. Move and Reset probably deserve a glance for the same pattern, but they aren't part of this fix.

The trailing Notify call invokes PropertyName with a null-forgiving operator. A root collection given directly to Listen has no PropertyName, so that call throws. I'll use PropertyName?.Invoke() with an empty-string fallback. Parent?.Target already tolerates a missing parent, and the other file needs Parent made null-conditional as well. I'll also fix the Listen doc comment: the last callback argument is the object that holds the property, not the property's current value.

Tests should cover four things. A channels property replaced with a new collection still stays out of reported paths. Removing or replacing a plain non-notifying item in an observable collection raises no exception. Listening directly on a collection reports an empty property name and a null holder. A normal nested collection still reports its parent's property name.